The `bc regen` command misbehaves in two ways. `chance=1%` is read as every zone rather than one percent. Biome filtering also selects zones whose corners touch a matching biome even when none of the zone lies in it. Both make regeneration hit far more zones than the user intended.

Right now the zone biome test samples `BiomeAt` at the zone centre plus or minus 32 on each axis. The comment says 32 is half of ZoneSize, so those four points are the zone's corners. A corner is shared with neighbouring zones, so a zone whose own area is all ocean or forest can still match `biome=Meadows` because one corner touches Meadows. I'll move the samples to plus or minus 16, a quarter of ZoneSize, so each sample sits at the centre of one quarter of the zone. The comment needs to say these offsets are tied to ZoneSize.

The `chance=` parser strips the percent sign and treats values up to 1 as fractions. That makes `1%` mean every zone. I'll treat the value as a percent whenever it ends with `%` or is above 1, so `1%` becomes 0.01 while a bare `1` still means every zone. The existing bounds of 0 to 100 stay as they are.

The tests should check that `bc regen dry chance=1%` reports "1% of them". Zone 17,17 makes a good case: its corner nearest the centre, at 1056,1056, is Meadows, but none of its quarters is. Once that zone is generated, a dry run filtered to Meadows on it should report 0 zones.